Across the mapper classes in the genrap.manip.impl.shape.mappers namespace, many small methods store a value in a throwaway local and then return that local on the next line. This happens in MemberwiseClone, ToString, and the tryMap methods of the nested ToplevelMapper classes. The extra locals add noise, make these boilerplate members harder to scan, and make them differ from one another for no reason. These methods should return their expression directly. Behaviour must stay exactly the same, including the call to ObjectImpl.clone before base.MemberwiseClone, and the same cleanup should apply consistently across the codebase.

Right now MemberwiseClone in MapperJoinPar, MapperParOptimizer, MapperRemoveContentElems and their nested ToplevelMapper classes does three things in order. It calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then puts base.MemberwiseClone() into a local named result, then returns result. ToString puts ObjectImpl.jloToString(this) into a local and returns it. Each ToplevelMapper.tryMap puts the owner's mapping call into a local and returns it. For MapperJoinPar and MapperParOptimizer that call is mapToplevel, and for MapperRemoveContentElems it is tryMapToplevel. None of these locals is read twice, checked, or changed, so they only add a step.

There is no bug here. The point is readability and consistency. The same pattern shows up in other files under different local names: result in most places, tmp in the exprformatter classes, and unclear numbered names like t24 or t19 in the Xls classes. Writing the direct return everywhere makes these boilerplate members look the same from class to class. Then a reader can tell quickly that they are boilerplate and that nothing interesting happens in them.

I want one simple, local change: replace each store-then-return pair with a single return of the same expression. I am not going to pull these members into a shared base class or helper. The JavaFlags and JavaInterfaces attributes on them, and the fact that each class declares its own virtual MemberwiseClone, suggest these declarations probably matter to the interop layer. Moving them could change visible metadata. So the signatures, attributes and access modifiers all stay exactly as they are.

The main edge case is order in MemberwiseClone. ObjectImpl.clone(this) has to keep running as its own statement before base.MemberwiseClone(). In other places a comment explains that this call is there so a type that does not support cloning throws CloneNotSupportedException before any copy is made. I am only folding the second statement into the return, so that order holds. In tryMap the owner call is evaluated exactly once, just as before. Only the temporary goes away. No exception handling or finally block sits around any of these returns, so nothing can run between the evaluation and the return.

This is not a one-file job. The same rewrite has to go into the other mapper classes and into the exprformatter, typeset, Xls and metadata classes, and into any simple getters and factory methods that use the same pattern, such as getMainPart, getRest, ExprFormatter.create and the XlsHelper border builders. Before I touch a method I will check that its temporary really has no other use, for example a comment that only makes sense with it, or a debugging hook. Some files also wrap the return in a stray inner block. I will leave that as it is, since removing it is a separate style question.

For tests, the behaviour should be identical. I would pin down that ToString on each mapper still returns what ObjectImpl.jloToString gives. I would also check that MemberwiseClone still throws CloneNotSupportedException for a type that does not support cloning, and still returns a separate copy when cloning is allowed. Finally, ToplevelMapper.tryMap should still pass its argument to the owner's mapping method and return that method's result unchanged, including null. Existing mapper tests, if there are any, should pass without changes.